The renderer's dispose path calls ReleaseUnmanagedResourcesImpl, but that release step is missing. The native objects it holds, such as the shader renderers, lights, functor and caching renderer, are never freed. Disposing should free each one exactly once and leave the renderer uninitialized, and disposing again must do nothing.

Right now the dispose region calls ReleaseUnmanagedResourcesImpl, but nothing implements it in this class. That leaves a dozen native pointers unreleased: m_rendererComponentScreenSpaceAmbientOcclusion, m_lights, m_edgeSilhouettes, m_shaderAntiAliasing, m_myFunctor, the deferred-pass and picking shader renderers, the view, scene, object and verifier shader renderers, and m_cachingAbstractRenderer. Other classes release their single pointer by hand: a null check, then Module1.delete with a literal size, then nulling the field. Copying that twelve times with a hand-written size each time is tedious and error-prone. Instead I'll write one generic helper over T* that takes the pointer by ref, so it can null the caller's field, and gets the size from sizeof(T).

After freeing everything, I clear m_isInitialized so the renderer doesn't appear usable. I free in roughly the reverse order of construction, with the caching renderer last. A test should dispose twice, or dispose a renderer that was never initialized, and check that delete runs only for pointers that were set and never twice.